The test checking that a refused or failing sign-in challenge yields no headers always starts a bare web server, even in the failing case where it only needs an unused address. Both cases should build the target address the same way, and a server should run only when the refused case needs one.

Right now A_refused_or_failing_challenge_gives_no_sign_in_headers creates a bare WebApplication bound to port 0 and starts it unconditionally. The refused case then reads the real URL from bare.Urls.Single(), and the failing case ignores the server entirely and builds a different URL from FreePort(). So the failing case pays for a server it never uses, and the two branches reach their address in different ways. That makes the test harder to read than it needs to be.

I'll pick the port with FreePort() up front and bind the bare app to that exact URL. I start the app only when refused is true. When it runs, it has no routes, so the challenge request gets a 404. When it doesn't run, nothing listens on the port, so the request fails. The `await using` still disposes the app in both branches, and it is fine to dispose an app that never started. There is a small race where another process could take the free port before Kestrel binds to it. I accept that, because the failing case already relied on FreePort(). The assertion stays the same: HeadersAsync returns an empty set. A short comment will say which outcome each branch produces.